When the command that registers the plugin for demand loading fails partway through writing its values to the registry, the application's registry key is left open. The key should always be released, so that a failed registration does not leave a dangling handle behind.

Right now the registration code opens or creates the application key `acadApp` under `mAppsKey` and then writes four values: DESCRIPTION, LOADCTRLS, LOADER with `loaderPath`, and MANAGED. After that it closes `acadApp` and then `mAppsKey`. If any `SetValue` throws, for example because access is denied or `loaderPath` is bad, execution jumps past both `Close` calls, and the key handle stays open until the finalizer runs.

I'll wrap the four writes in a try/finally that closes `acadApp`. That keeps the shape of the existing explicit `Close` calls. A `using` block would also work, but it would restructure more than this needs. `mAppsKey.Close()` still sits after the block, so a throw will still leave that key open. That is worth a look separately. The exception itself still propagates to the caller, and that is intended.

A test should make one `SetValue` fail and check that `acadApp` ends up closed.